Switching to basic operation does not reliably set aside footswitches that are bank/patch pairs. For example, a switch set to Patch 3 of bank B keeps its settings. Every such pair should be cleared in basic mode and restored exactly when advanced options are turned back on.

When basic operation is selected, frmMain loops over the 36 footswitches. For each one whose action is a patch and whose flag byte at Data(I + 494) has &H40 set, it copies both bytes into BankPatchFsw and zeroes them. The test is written wrongly. The comparison with 1 sits inside the parentheses, so GetFswActionType receives the Boolean result of (Data(I + 458) And &H3F) = 1 instead of the stored action code. Its result is then combined by And with the &H40 check to form the condition. As a result, patch switches with other codes, such as 4 for Patch 3 of bank B, are probably not recognised, and their pair stays in place.

The fix passes the masked byte to GetFswActionType and compares the result with FswActionType.Patch. That covers every patch code, not just 1, and keeps the &H40 check as it is. The restore path back into advanced mode probably needs no change, but I should confirm it writes back both bytes unchanged. The test starts in advanced mode and sets switch 3 (index 2) to type 4 with flags 1 Or 32 Or 64. It then checks that basic mode zeroes both bytes and that advanced mode brings back exactly 4 and &H61.